The daily bonus shown to the client and the one actually paid offline disagree. The client's "d" field reports the raw daily counter, while the offline bonus pays one day less, never below 1. The client should show the same day that gets paid.

In this file the offline branch computes the day inline: if getDailyCounter() is 1 or less it uses 1, otherwise the counter minus 1. That day is used to look up the "day" nodes under the daily location. The response builder, updateDailyBonus, sets dbc["d"] to user.getDailyCounter() directly, so the two can drift apart. I move the rule into one public method on this class, getOfflineDay(), and call it from both the offline branch here and updateDailyBonus through ploc. I could instead copy the ternary into the other file, but then the rule would live in two places. With one method, a later change to it reaches both.

The edge cases are counters of 0 and 1, which both map to 1, and a counter of 2, which gives 1. The online branch stays as it is. A test should check that the reported "d" equals the day paid offline for counters 0, 1, 2 and a larger value, and that da stays false once a reward has been received.